The level setup code lists every on-screen text field of the game engine by hand: the two score readouts plus the "left" counters. Each new text field needs another manual line, and forgetting one leaves it unset at runtime. Text setup should pick up every such field on its own. Also, one animation slot, `upperUnitsPlace`, must stop being filled with a prefab.

Right now Levels assigns each GUIText field on GameEngine one by one. The score fields, scorePlayer1 and scorePlayer2, start at "0", and leftT, left1 through left6 and leftM start empty. That list has to be kept in step with GameEngine by hand. The same function already uses reflection over the fields of Animations to fill prefabs, so I'll follow that pattern. I'll loop over GameEngine's public fields and, for every field of type GUIText, call Text with the field name. The initial value is "0" when the name starts with "score" and "" otherwise. This matches today's values for the listed fields. One side effect is that any other public GUIText field on GameEngine will now also be created by name, so I'll need to check that each one has a matching object or asset the Text helper can resolve.

The Animations loop fills every null GameObject field with a prefab of the same name. upperUnitsPlace is a GameObject field, so it gets caught by that loop. That is probably wrong, because it looks like a placement anchor and not a prefab, and it is likely assigned somewhere else. I'll exclude it by name inside the condition. A test should confirm that every GUIText field on GameEngine is non-null after setup and that the score fields read "0". It should also confirm that upperUnitsPlace is not set from a prefab.